After splitting many times and then deleting entries with "Delete last entry" until the rows all fit, the grid keeps its old scroll offset. The first rows then sit out of view, and there is no scroll bar to bring them back. The top rows should stay visible after deletes, as they already do after opening a shorter timing file.

Today MyDataGrid shadows Select. There it drops DataSource and sets it again, then calls the base Select and ScrollToRow. Rebinding fixes Mono's empty row array and also resets the scroll offset when a shorter list is loaded and a row is selected. Deleting the last entry probably does not go through Select, so nothing rebinds. Mono then keeps the stale offset once the rows fit. The vertical scroll bar disappears, so the user cannot scroll back to row 0. I could make the delete handler call Select or rebind itself. But any code path that shrinks the list would need the same care. The actual trigger is the scroll bar hiding, so I hook VertScrollBar.VisibleChanged in the constructor and rebind when it becomes invisible. I pull the rebinding into a shared helper that Select also uses.

The existing test is widened. After the shorter timing file, it splits again from 4 to 40, then clicks DeleteLastEntryToolStripMenuItem 15 times. It then asserts that the top of row 0's cell bounds lies within the client height. I also fold the rectangle locals into inline asserts.